Loading a saved game does nothing visible. The load step reads the file and prints the restored values. Those values never reach the game that is running: turn, cash, people and market investment stay as they were. The tax rate and the number of available people are saved but never read back. The top bar also keeps showing the old cash. A player who presses load expects to continue from where they saved. Loading should replace the live game's state with everything in the save, including tax rate and available people, and the UI should show the restored values straight away.

Right now loadGameManagerInitial builds its target with `new GameManager()`. That object is a MonoBehaviour created with new, so it is attached to no scene, and its Update, Start and coroutines never run. loadMarketInitial likewise creates a fresh Market and hangs it on that detached manager. The prints in loadSaveFile look right because they read from these detached copies. The GameManager the player is actually using is never touched. On top of that, numberOfAvailablePeople and taxRate are written to the save state but skipped on load, and the doc comments openly describe both gaps.

My fix is to take the scene's GameManager with FindObjectOfType<GameManager>() and write the saved fields into it. I'll add taxRate and numberOfAvailablePeople to those fields. For the market, I'll reuse this.gameManager.market rather than building a new one, so anything else that already holds a reference to the live Market sees the restored values. I could instead keep the fresh objects and swap them into the scene, but that would leave stale references behind and still lose the MonoBehaviour lifecycle. The ordering comment in loadMarketInitial still applies, because the market comes from the gameManager that loadGameManagerInitial finds. I'm assuming there is exactly one GameManager in the scene; if there were none, FindObjectOfType would return null and the load would fail. After loading I'll call uiManager.updateTopBar() so the cash display refreshes at once. I'll also update both doc comments to describe the new behaviour.

The test should save with known values, for example a tax rate of 12 and a market investment of 120. Then it should change the live state: different cash, tax rate and investment, plus another hire. After loading, it should assert that the live game has taxRate 12, currentInvestment 120 and a single person, and that the top-bar cash text shows the value expected from the save.